The add-on enumeration in CreateXML is hard to follow because its local variable names describe the wrong things. A string that holds a CLSID is called a file. The native and Wow6432Node CLSID registry keys are called process and domain keys. The InProcServer32 and LocalServer32 subkeys are labelled 32-bit and 64-bit. A flag that records whether a server file path was found reads as if it tracks whether an add-on node was created. Rename these so the code says what it does, with no change in behaviour or XML output.

CreateXML walks the subkey names under the add-ons key and treats each one as a CLSID. It follows a TreatAs redirect, checking the native view first and falling back to Wow6432Node only when the native view has no TreatAs key. It then opens the CLSID key in the native view, and also in Wow6432Node on 64-bit systems. If either exists, it writes an Add-On node with an AddOnGUID attribute and reads the display name from the default value. It then looks for the server file: first the InProcServer32 default value, then the LocalServer32 default value, and last an "Assembly" value under InProcServer32. Only the first two set the boolean, and the FileVersion attribute is filled by a version lookup only when that boolean is true.

The logic is sound, but the names work against it. AddOnFile holds a GUID, and it is written straight into the AddOnGUID attribute. ProcessKey and DomainKey have nothing to do with processes or domains; they are the CLSID key in the native and Wow6432Node views. ServerKey32 and ServerKey64 are the worst case. They are the InProcServer32 and LocalServer32 subkeys, and both are opened from the same ClsidKey, so the 32/64 suffixes suggest a bitness split that does not exist. AddOnCreated is set only when a server file path is found, never when the node is created. The node is created whenever either CLSID key exists, whatever the boolean says. So the name misdescribes exactly the condition that decides whether a version lookup happens.

I am going with plain renames: AddOnFile becomes AddOnGuid, ProcessKey becomes ClsidKey, DomainKey becomes Wow6432ClsidKey, ServerKey32 becomes InProcServerKey, ServerKey64 becomes LocalServerKey, and AddOnCreated becomes ServerFileFound. I considered pulling the server-file search into a helper that returns the path and a found flag. That would be tidier, but it changes structure and raises the review burden for what is meant to be a readability fix. Pure renames keep each line's behaviour identical and make the review mechanical.

Edge cases come down to not changing semantics by accident. AddOnGuid is reassigned from the TreatAs default value, falling back to itself, and that has to stay. ClsidKey is still replaced by Wow6432ClsidKey when the native key is null. The name fallback still checks Wow6432ClsidKey for null before reading it. The "Assembly" branch still depends on InProcServerKey being non-null and still leaves ServerFileFound false. ServerFileFound is still reset to false at the top of each loop pass, so a found file does not carry over to the next add-on. The XML element and attribute names (AddOnGUID, FileInformation, FileAttribute, FileVersion) and the "(failed)" and "(Assembly - skipped)" strings do not change.

Everything else that has to change is inside this method. The declarations at the top are renamed along with every use, including the later `if` that reads the flag before the version lookup. The explanatory comment that mentions the flag by name is updated so it matches. All the variables are locals, so no other file should need edits, though a quick search for stray references in the rest of the method is worthwhile.

Because behaviour is meant to stay identical, a test should compare generated XML before and after on a fixed registry layout. It should cover: a native-only CLSID with InProcServer32; a Wow6432Node-only CLSID on a 64-bit system; a TreatAs redirect; a LocalServer32-only server; and an InProcServer32 with only an Assembly value. The test should confirm that FileVersion lookup happens only in the first two server cases, and that the AddOnGUID attribute shows the redirected GUID.